The tech-scaling and mod-compatibility code is full of bare literals: the mining tech id, the geothermal ×4 cap, the ×100 energy-weapon ceiling, the 500000 auto-slot cap, the 0.1 speed-per-level step, our own plugin GUID string, and the build-bar and grid indices in the compatibility log. The same values are repeated in other files, so changing one means hunting for copies that can silently drift apart. Some local names are also unclear (gene, locked, key2). Every one of these values should have a single definition, and the in-game behaviour and log output should stay exactly as they are now.

Right now this class hard-codes several values that mean something elsewhere. MiningTechId is 3606. GeoMul clamps at 4f. MulForLevel and the clamp in the refresh both stop at 100f. AutoCap and AutoSlotCap both compare against 500000L and return 500000. The speed-derived level divides by 0.1f, and the fallback when the tech state isn't readable builds speed as 1 + 0.1 × level. The Harmony-owner check skips patches whose owner equals the literal "com.lanravo.logisticshub". The compatibility log prints 611/2610, 608/2701 and 608/2801 as bare integers. The plugin attribute, the Harmony id, the proto registration (673, 8100, 320) and the build-bar diagnostics repeat several of these same numbers in other files.

The problem is duplication rather than wrong behaviour. The GUID appears in at least the plugin attribute, the Harmony constructor and this owner filter. If it ever changes in only one place, our own patches would suddenly count as another mod's. Likewise, the ×100 ceiling appears twice in this class, and both places have to agree with the [1, 100] range that MulForLevel promises. The fix is to move each value into the shared C constants class, next to the existing C.GeoTechPerLevel, C.AutoCapBase and C.MaxEnergyAcc, and have every site read it from there. I am not adding configuration for any of them, because these are game-data identifiers and fixed caps, not tuning knobs.

While I am in the refresh method I am also renaming the locals. gene holds hist.energyDamageScale and later the table-derived multiplier, so energyMul describes it. locked holds the prototype's starting Level and is already logged as "protoLevel=", so protoLevel is the better name. key2 in the plugin scan is a plugin GUID, so guid. These names are only local, and no behaviour depends on them.

There are edge cases to keep intact. AutoCap deliberately computes in long before clamping. The new cap constant has to be an int, so that the ternary still returns int, and `cap <= C.AutoCapMax` should still compare as long after promotion. The constant version of 0.1 has to stay exactly 0.1f, or RoundToInt((spd − 1)/step) could shift a level on saves at boundary speeds. MulForLevel's early return and the post-load clamp must use the same ceiling, otherwise LevelForMul could disagree with MulForLevel. The owner comparison stays an exact string match, followed by the substring check for other owners. String concatenation of int constants prints the same digits as the literals did, so the compatibility log text does not change. I am deliberately leaving a few literals where they are: the 0.94 cost factor, the 12 GJ figure for OrbitalRing, and the 0.0005 and 0.02 tolerances. None of these are shared elsewhere, as far as I know.

Other places have to change as well: the C class has to gain these constants with the current values, and the plugin attribute, the Harmony id, the proto registration and the build-bar diagnostics should switch to the same constants. A few comments still mention the literal values (the "500000 cap" note, "封顶 4×", "[1, 100]"). They still hold true as long as the values stay the same.

To test it, I would pin the behaviour down as unchanged. MulForLevel at a very high level returns exactly 100. GeoMul at a large Level returns 4. AutoCap and AutoSlotCap clamp to 500000 for huge levels and extras. A miningSpeedScale of 1.5 gives lvBySpeed 5. The owner filter ignores our own GUID but still reports another owner that contains the key. The compatibility log strings are byte-identical for the vanilla, Genesis and OrbitalRing branches.